The UI test classes each keep private copies of the same helpers: one raises a control's protected event handler by reflection, one waits for a modal window to open and then acts on it, and one runs a scalar SQL query. They should live once in the shared Ui module, so the tests stop drifting apart and new tests can reuse them.

BulkUpdateTests and MatrixExtensionTests each define a private Shared Raise that finds a non-public instance method on Control by name and invokes it, for example OnKeyDown. Both also define a private Shared OnWindow that starts a 200 ms Timer, looks among Application.OpenForms for a visible form with the given title, stops the timer and runs the action. Both define a private Shared Scalar that wraps Con.GetValueFromTbl. ItemHistoryTests repeats the reflection call inline through its own Flags. The copies are identical apart from one comment line, so I move them into the Ui module as public members. That module already holds Pump and the file-dialog helper, and it is probably reachable unqualified from the test classes.

I delete the private copies. If I left them, the calls inside each class would bind to the private copy and the shared one would go unused. In ItemHistoryTests I replace the inline GetMethod calls with Raise. Flags may then go unused there, and that still needs a look. I add no new tests. The existing key, modal-window and database checks should behave exactly as before.